The typed row classes in the kanban.Business.DB data sets, such as invoice_paymentRow and v_gh_provide_payment_selectRow, are sealed off from extension. Helper members cannot be added to them in a separate file without editing generated code that gets overwritten. These row types should accept extensions kept in separate source files.

Today invoice_paymentRow and v_gh_provide_payment_selectRow in this file are declared as plain public classes deriving from DataRow, marked with the TypedDataSetGenerator attribute. A second declaration of either name elsewhere in the namespace would collide instead of merging. The same problem holds for sibling rows in other data set files, such as agent_priceRow, gh_outside_invoice_queryRow, gh_provide_payment_queryRow, gh_outside_invoice_detailRow and v_gh_sale_invoice_selectRow. The containing data set classes are probably already partial, which is why only the row classes need attention.

I'll add the partial modifier to each row class and leave its body, base type and attributes untouched. Subclassing is not a good fit, because the tables construct these exact row types. Every part must agree on accessibility and base, so any hand-written extension file should declare the class public or omit those modifiers. Regenerating from the designer may drop the keyword, so that still needs a look. A build that compiles a partial extension alongside each row class is the check.